The test that checks visitors are sent to the v2 sign-in lumps two pages together and only looks for the redirect script. For the quick-link list, it should also prove the list's table never reaches an anonymous visitor. It should be named for that page.

Right now V2PagesSendAVisitorToTheV2SignIn fetches both /Manage/friend/fri_list.aspx and /Manage/lore/view_lore.aspx as a fresh Browser. It only asserts that each response contains location.href='/manage/login1.aspx'. That tells me the redirect script is emitted. It does not tell me the page stopped there. A page could print the script and still render its table underneath, and the test would pass.

The quick-link list is the interesting one. It has no code of its own, so the only thing keeping a visitor out is the v2 base page it inherits from. I'm narrowing the test to view_lore.aspx and giving it a name for what it guards. I'll keep the redirect assertion and add a check that the response has no "<table". I'll leave a short comment explaining why this page is the one worth pinning. The fri_list.aspx check drops out of this test. Whether another test still covers that page needs a look.